When a MAAS machine is closed through the lobby's button just as the scatters' spin has been answered, the request for its first free spin is still out. Nothing cancels it, so its answer later reaches a machine that is already closed. The closed machine should not react to that late answer: its state machine should stop where it is. When the player opens the machine again from the lobby, it should start with all its free spins still left and go on to play them.

Right now `DoRequest` picks the route, calls `_routeConfiguration.ExecuteAsync(route, dto)` with no token, and returns the response cast to `SpinResponse`. Nothing ties that request to the machine's life. If the stage closes while a spin is in flight, the await still finishes and the closed machine's state machine gets a response to act on. The case that matters is leaving right after the scatters' spin, while the first free spin's request is still out.

I'll add a second constructor that also takes an `IStageHolder`, chained to the existing one so that callers with no stage keep working. In `DoRequest` I read `CurrentStage.StageCancellationToken`, falling back to `CancellationToken.None` when there is no holder, and pass it to `ExecuteAsync`. That needs the token overload to be there on the route configuration, so I should check it. I only catch `OperationCanceledException` when our token is the one that was cancelled, and in that case I return null, so the state machine goes no further. Any other cancellation or error still propagates as it does now. I don't try to throw away the response after the fact, because then the request would still be held open.

Recovery for this case is Slot369's concern. A start whose free spins are all left must enter `BeginFreeSpins` and go on to FreeSpin, so that resume behaviour gets registered alongside. The lobby test should become a theory that leaves either after a paid free spin or straight after the scatters' spin, and both should play the free spins left when the machine is opened again.